The date/time provider always queries a fixed list of public NTP servers. Its HTTPS fallback is built in unless the caller passes a URL. In trial setups and tests there is no way to point it at a local time source without changing code. We want environment settings that override both the NTP server list and the HTTPS fallback address, so time fetching can be redirected per machine.

Right now NtpServers is a shared read-only array initialised inline with four public hosts. The constructor overrides _httpFallbackUrl only when the caller passes a non-empty URL. Neither source can be changed from outside the process. I want OBVIRIO_NTP_SERVERS, a comma-separated list, to replace the whole server array when it is set. The simplest way is to read it in the shared field initialiser and split on commas, using If() with the null-conditional so that an unset variable falls back to the built-in array. Because the field is shared, the value is read once per process, so a test has to set the variable before the type first initialises. Empty entries or stray spaces from something like "a, b" are not trimmed or filtered. That probably needs a look in the NTP loop.

For HTTPS, the constructor reads OBVIRIO_TIME_URL only when no URL argument is given, so an explicit caller value still wins. If the variable is empty too, the built-in fallback stays. Tests should pin the precedence (argument over variable over default) and check that a set list fully replaces the defaults rather than adding to them.